The method that turns a list of SharePoint items into a DataTable uses confusing local names. `myitem` holds the first item, which only supplies the column set. `myitem1` holds the client-object-model item loaded inside the loop. The two are easy to mix up. The names should say what each variable holds so the column-building logic is easier to read and review, with no change in behaviour.

Right now the method takes `items[0]` into `myitem` and casts it to `CPListItemClient` to get the underlying `Microsoft.SharePoint.Client.ListItem`. It loads that item and uses its field keys as the columns. Then, for each `itemin`, it pulls another client `ListItem` into `myitem1`, loads it, adds a blank row, and reads each column by name through `myitem1[...]`. The comments already spell out the subtle points: columns come only from the first item, and there is one round trip per item. The names `myitem` and `myitem1` suggest they are the same kind of thing with a counter attached. In fact one is the wrapper for the first item and the other is the raw client item for the current loop entry.

I will rename `myitem` to `firstItem` and `myitem1` to `clientItem`, and update every use, including the `LoadItem` call and the cell indexer. `item` and `itemin` stay as they are to keep the change small. This is a pure local rename, so nothing outside the method needs to change. A test that exports a couple of items with the same fields should give the same DataTable columns and values as before.